A test room built over the game's canvas has a canvas and a raycaster of its own. Pointer events that land on the room but miss its pieces still go through to the menus and game UI underneath. Those underlying controls can react and disturb a test's gestures. The room should block the pointer from everything beneath it across its whole area.

Today the TestRoom constructor creates a root node with Build.Node, sized 600 by 1000 and placed at 300, 500. It adds a GraphicRaycaster to that root and then lets the test build its pieces under it. The raycaster only reports graphics that exist. Where there is no piece, nothing on the room's canvas is hit, and the ray falls through to the game's canvas beneath. The doc comment says "the pointer reaches it first", but that is only true over the room's pieces. A drag test like the rub test can then trigger a menu button, or a scene object, that happens to sit underneath.

The fix is to give the root a background Image through Build.Image before the test builds its content. That way it is the hindmost graphic, and every point inside the room's rect is caught there. I still need to check that Build.Image makes a raycast-target graphic and does not change the node's size. I also need to confirm the background does not swallow hits meant for the pieces, and it should not, since they are drawn over it. I am rewording the summary to say this. A test should pin down that a pointer-down on an empty spot in the room reaches nothing below it.